The main window view model decides its behaviour from the selected tab by comparing TabSelectedIndex against bare numbers: 0 for faders, 2 for fixtures/patch, 4 for LED mapping. The comments repeat those numbers too. That makes the code hard to read and fragile. If the tab order ever changes, or a tab is added, these checks quietly point at the wrong page. Every tab check should say which tab it means by name, and the comments should name tabs rather than indices. The runtime behaviour stays the same.

Several parts of MainWindowViewModel branch on TabSelectedIndex compared against literal integers. ToggleShowPatch moves between 2 and 0. When it enters 2 it clears FixturesViewModel.NodeBrowserProvider.NameFilter and SelectedNode. Select-all limits itself to presenters live in the selected universe only when the index is 2 and the selected universe's number is not int.MaxValue. HandleEscape also clears the LED mapping selection when the index is 4. Across the other partial files, CanChangeFadersForAttributes, ChangeFadersForAttributesViewModel and the MainAreaVisibility.Decide call all test for 0. Nothing ties these numbers to actual tabs, so a reordering in the view would break them without any error.

I want one named mapping from tab to index: a TabsType enum with Faders, Fixtures and LedMapping members. Every comparison should cast to int against it, because TabSelectedIndex is an int bound to the tab control and I don't want to change that binding's type. I'm not adding helper properties like IsOnFixturesTab. A direct cast keeps each call site readable and the change mechanical. The enum values still need checking against the real tab order in the XAML so that Faders = 0, Fixtures = 2 and LedMapping = 4 hold. If TabsType already exists, I need to confirm its members really line up. Otherwise the "no behaviour change" claim is false.

This has to be done across all partial files of MainWindowViewModel at once, comments included, so no literal is left behind. I also need to search the rest of the project, especially other view models and code-behind, for further numeric tab comparisons. A useful test pins the enum's integer values to the expected tab positions. It should also check that ToggleShowPatch flips between the fixtures and faders tabs and clears the node filter on entry, and that escape on the LED mapping tab clears the LED mapping selection.